When the player window is docked to a screen edge, the size of the sliver left on screen and the size of the dock panel drawn in it are set separately by hard-coded numbers. For top docking, the panel height even borrows an unrelated tooltip length. The two can drift apart and leave the panel misaligned. They should come from one agreed size.

Right now, when the form docks to the top, it sets Top to 19 minus Height, so the bottom 19 pixels stay visible. The form code sizes the matching bottom dock panel with _toolTipTitleLength. The right and left panels get a literal width of 22. Nothing ties these numbers together. If the tooltip length changes, or someone edits one literal, the visible strip and the panel stop matching. I want the docking class to own a top strip size and a side strip size. The form's panels will read those values, and the top-dock offset will be derived as DockTop + 1. The updated comment gives DockTop + 1 as 19, which keeps the current placement. Just adding comments beside the literals would leave the same drift risk.

The left and right docking branches in the docking class probably still position the form with their own literals. Those need a look, so they can share the side value too. A test should pin that a top-docked form of Height 120 ends with Top at -101, and that the bottom dock panel's height equals the top strip value.